The asynchronous Known Error and work-log helpers no longer build against the refreshed Remedy SOAP client. Its async operations now return a response wrapper rather than the output mapping itself. The separate "Async" input types that the async Set and work-log calls relied on are gone, and some type names now clash between service references. The async helpers should build again and keep returning the same values to callers as before. Async Set and the work-log calls should be filled through the same input mappings as their blocking counterparts, so the two paths cannot drift apart.

Each async helper in this class hands a lambda to `server.CallAsync`. The lambda awaits a generated proxy method and returns its result as the `OutputMappingNN` type parameter. A continuation then copies `i.Result` into `outputData` and reads the fields from it. That only works while `GetAsync`, `GetListAsync`, `SetAsync`, `GetLastModifyDateAsync`, `GetWorkLogAsync`, `CreateWorkLogAsync` and `SetWorkLogAsync` return the output mapping directly. In the current client they return a response wrapper, so the lambdas no longer match `Task<OutputMappingNN>`.

The smallest fix keeps the shape of `CallAsync` and the continuations. Inside each lambda I wrap the awaited call in parentheses and take the payload member: `GetResponse1`, `GetListResponse1`, `SetResponse1`, `GetLastModifyDateResponse`, `GetWorkLogResponse`, `CreateWorkLogResponse` and `SetWorkLogResponse`. I could change the generic argument to the wrapper type and unwrap in the continuation. That would spread the change across every continuation and break the way `outputData` is typed. Unwrapping at the call site leaves everything downstream unchanged. I use `?.` so a null wrapper gives a null mapping instead of throwing inside the lambda. Whether each continuation copes with a null `outputData` still needs a look. Today it probably assumes a value.

The largest change is `SetKnownErrorAsync`. It built an `InputMapping3Async` and passed well over a hundred fields to `SetAsync` as positional arguments. The comment there warns that reordering a field silently puts values in the wrong place. The client now takes one mapping object, so I build an `InputMapping3`, let the proxy delegate fill it, and pass it whole. That removes the positional argument list and its ordering risk. I also drop the comment about argument order and update the summary. `CreateKnownErrorWorkLogAsync` and `SetKnownErrorWorkLogAsync` move in the same way, from `InputMapping62Async`/`InputMapping6WorkInfo1Async` and `InputMapping71Async`/`InputMapping7UpdateWorkInfo1Async` to the plain types. Their doc comments need to say so.

The public signatures keep the async proxy delegate types: `InputMapping3AsyncProxy`, `InputMapping6WorkInfo1AsyncProxy` and `InputMapping7UpdateWorkInfo1AsyncProxy`. Those delegates will now be invoked with the plain mappings. I still need to check where they are declared and change their parameter types to match, or this won't compile. Callers that fill those delegates will probably need a small edit as well.

The private `Service` lookup refers to `InputMapping4`, `OutputMapping4` and `InputMapping4Proxy`. With the refreshed references, those names are probably ambiguous between the Known Error and ServiceLookup namespaces. I qualify them through the `SRV` alias so they bind to the ServiceLookup types. I should confirm that the alias is declared in this file's usings and points at the right namespace. Separately, the list helper elsewhere reads the array through `GetListResponse1`, and the array member is now `KnownError` rather than `KnownErrors`. That has to change together with this file, or the build still fails.

Tests should cover the following. Each async Get, GetList, GetLastModifyDate and GetWorkLog returns the same inner mapping data as its blocking counterpart for the same input. `SetKnownErrorAsync` sends every field the delegate set, with values in the right fields, and returns the reported `Known_Error_ID`. The work-log create and set calls attach the inner work-info object to the wrapper before sending. A test with a faked client that returns a null wrapper would show what the continuations do with a null `outputData`. That is worth pinning down rather than leaving to chance.